The shared utility library still carries helpers that nothing in the product appears to use any more. These are the Excel column-name comparer, the nested property-path selector builder and the enum description lookup. They add surface to maintain, and the shared test suite still pins them down. The suite should cover only what remains in use: version permissions, dynamic sorting by property name, digit extraction from order strings and the null-safe value accessor. It must keep building and passing once those helpers are gone.

SharedTests exercises several helpers. One is CustomComparer, which sorts an ArrayList of column names by length and then by characters. Another is IEnumerableExtensions.CreateSelectorExpression, which builds a selector for a dotted path like "Parent.Name". A third is IEnumerableExtensions.GetEnumDesc, which reads a Description attribute or falls back to the enum name. These tests are what force the Row class to carry Name and Parent, what the local Kind enum exists for, and why the file imports System.Collections and System.ComponentModel. If those helpers leave the shared library, the tests stop compiling. So the tests for them have to go with them, not be rewritten against something else.

I keep the parts that still matter. That means the OrderBy("No", true/false) checks, "A12-3".OrderStringNo() giving 12 with a FormatException for "ABC", and the null-receiver Value(r => r.No, -1) returning -1. Row shrinks to just No. The test method name and the class summary drop their mention of Excel column sorting and enum descriptions, so they describe what is really covered. The two unused using directives go too. Before deleting the helpers themselves I still need to check the rest of the solution for callers. The comparer and GetEnumDesc in particular may be referenced from view code I have not confirmed.

Other test files change alongside this one. The ConfigTests local-setting cases and their cleanup helper are dropped in the same spirit. Several host-recorded query lists are now copied under the host's lock before assertions. That is a separate concern, but it belongs in the same tidy-up of the test projects. What the remaining shared test must pin down is descending and ascending order by property name, the digit parse and its failure mode, and the default for a null source.